Several end-of-run and pickup effects don't work when the game runs under the host. Picking up a coin bag should float a "+5" over it, but the gameplay effects manager has no text effect to spawn. The zone-complete star result builds its per-zone star widgets, yet the popup never gets them, so it can't fill them in. When the result hands over to the level-up popup, that popup expects its groups to ease in and its steps to play particles, and the objects it reads lack the components for that. These screens should run through without errors.

The host dresses prefabs in one static registry before gameplay starts. RegisterAll calls DressHud, DressPause and DressStarsResult, then builds the pooled objects and plain prefabs such as Ground, ShieldBreakFx and DyingFx. I see three gaps in that setup, and they all sit on the same path: pick things up during a run, finish a zone, then level up.

First, the coin bag pickup. The gameplay builder already wires coinFx, feverItemFx and starLineItemFx on GamePlayFxManager, but nothing supplies a floating pickup text. I'll add a PickupText prefab with a TextMesh and the game's pickupFx component, made through EngineHost.CreatePrefab like ShieldBreakFx and then given those components with Add. It becomes a public static beside ShieldBreakFx and DyingFx, and the gameplay builder then sets fx.pickupTextFx from its pickupFx component. I'm making it a plain prefab rather than a PoolObject because the manager takes a pickupFx reference, not a pool, so it probably spawns its own copies.

Second, DressStarsResult. In the zone loop it creates each widget, adds zoneNumberLabel and zoneNumberForeground, and wires it. It never stores the widget in popup.zoneStarWidgets, so whatever reads that array when the result shows finds nothing in that slot. The fix is to assign popup.zoneStarWidgets[z] = widget inside the branch that creates it. Widgets the prefab already has stay as they are.

Third, the level-up popup. When the star result hands over to it, the popup reads groupLevelBar, groupLevelup, groupReward and groupUnlockWarrior and eases each in through its own NGUI_Node. It also plays particles on particleStep4, particleStep8, particleStep8_2 and particleStep8_3. On the loaded prefab those transforms lack those components. I'll add a DressLevelUp step that loads "UI/WidgetPopupContent/Levelup Popup" through Resources.Load and gets its LevelUpPopup. It then adds an NGUI_Node to each group and a ParticleSystem to each particle transform, but only where one is missing. I could instead patch this where the popup is instantiated, but dressing the prefab once at registration matches how the star result is handled, and every instance then inherits the components. RegisterAll calls it right after DressStarsResult.

Edge cases: if the resource or its LevelUpPopup component is absent, the method returns quietly. Any field left null is skipped. The missing-component checks keep the step idempotent, so calling RegisterAll twice never stacks duplicate components. Alongside this, the gameplay builder must read the new prefab for fx.pickupTextFx. A test should pick up a coin bag during a run and see the pickup text appear. It should also finish a zone, see each zone's star widget filled, and follow the level-up popup through its steps without errors.